The test site helper's form post always goes back to the current page's path. That is wrong whenever a page's form declares a different action, for example a cross-page postback or a rewritten URL. Posting should follow the form's declared action, as a browser does, so tests see the real server behaviour.

Right now Post builds a MultipartFormDataContent from the page's fields and any uploaded file, then sends it to Path, the address of the last page fetched. A browser submits to the form's action attribute instead. When that differs from the current URL, this helper hits the wrong endpoint and tests give misleading results. I want to read the action from the last response's Html. I'll take the first form tag's action with a regex and HTML-decode it, since ASP.NET encodes ampersands in query strings as entities.

The action may be relative, so I'll resolve it against the current page's absolute address, built from http.BaseAddress and Path, the same way a browser would. If no action is found, the match gives an empty string, and an empty relative URI resolves to the current page, which keeps the old behaviour. WebUtility and Regex need their using directives, which are probably already there. A test should post from a page whose form action carries a different path and an encoded query string.